Several lobby interactions leave the table list unusable or do the wrong thing. After picking play or watch in the popup that opens for a tapped table, nothing further happens. Cancelling that popup, refusing location access, or entering a wrong table password leaves the list ignoring taps or shows a busy spinner that never clears. Sorting by buy-in reorders only the list layout, so in grid layout the tap appears to do nothing. Each outcome should either open the table or return the lobby to a state that responds to taps, and buy-in sorting should reorder whichever layout is shown.

The lobby guards table taps with IsTapped and shows progress through vm.IsBusy. When a table is tapped and the password check passes, I set IsBusy and push the play-or-watch popup on the main thread, and the code stops there. Nothing here learns what the player picked, so a choice never reaches GetProtectedCommand, which is probably the step that goes on to the table. A cancel never resets IsTapped, so the list stays locked. The same lock happens on the location path: when the position can't be obtained I reset the coordinates and IsBusy and return, but IsTapped stays set. On the wrong-password path I reset IsTapped but not IsBusy, so the spinner can stay up.

The popup now raises an event with true when play or watch is chosen and false on cancel or back. It stores the watcher flag on the table data before it raises the event. I subscribe when I create the popup: on true I call GetProtectedCommand, and on false I only clear IsTapped, because the popup's cancel already resets IsBusy. Letting the lobby own this step keeps the popup from needing to know how a table is entered. On the other two early exits I add the reset that is missing: IsTapped on the location exit and IsBusy on the password exit.

The buy-in sort writes straight to GameTableList.ItemsSource, so it only ever touches the list view. I want it to reorder ObjLobbyTables.RingGameTables and then call SetDataToList. That method binds to whichever view is visible and clears the other. Writing the sorted list back to RingGameTables also keeps the sorted order in place for later rebinds, such as a layout switch. The blind sort in the partial file gets the same treatment and moves to BigBlind. SetDataToList now treats an empty list as no data. Convert.ToDouble turns a null Max_Limit into zero, so those tables sort first when ascending. I also correct the catch log in SetGameType, which carries a hand-replayer message that doesn't belong here, and I drop the Plugin.Badge and popup extension usings that this file no longer needs.

Tests should pin down these points. Cancel or back on the popup must leave the list tappable. Choosing play or watch must call GetProtectedCommand once, with IsWatcher set to match the choice. A location failure and a wrong password must both leave IsTapped false and IsBusy false. In grid layout, buy-in taps must alternate between ascending and descending, and the list view must stay empty while the grid is shown.